The level-up popup keeps its own private record of the reward lines it spawned, alongside the rewards container that already holds them. Each time it is shown, it should clear whatever is in the rewards area and show only the new rewards, without the duplicated bookkeeping.

Today `SetPopup` clears the reward rows by walking a private `_rewards` list, destroying each entry, and clearing the list. It adds every newly instantiated row back into that list. The list only mirrors what is already parented under `rewardsContent`. Anything under that container that the list does not know about would never be removed. The other UI classes I am touching (`LadderUI`, `MultiPlayersListView`) follow the same pattern, so I want one approach for all of them. The container's children become the single source of truth: iterate `rewardsContent` as a `Transform` and destroy each child's `gameObject`. Then the field and the `System.Collections.Generic` using can go.

`Destroy` is deferred, so destroying children while iterating the transform is fine. The old rows may linger until the end of the frame, as they already did before. The main risk is the `rewardPrefab` template. It is activated after instantiation, so it is probably an inactive scene object. I still need to check that it is not a child of `rewardsContent`, because otherwise it would be destroyed too. A test should show the popup twice with different rewards and check that only the second set remains, each row reading "+value type".